Two paged-query methods in the Vip application service take a caller-supplied `sort` value and use it directly in the generated SQL text. A `sort` containing anything beyond a plain column name ends up in the query unchanged. Only simple column-name sort values should be honoured. Anything else should fall back to the method's default sort, so a bad value cannot alter the query.

Both methods start with `sortTmp = defaultSort` and replace it with `sort` whenever `sort` is non-empty. `sortTmp` then probably feeds the ORDER BY part of the `string.Format`-built statements, next to the `WITH det AS(...)` wrapper. Any characters the caller sends, such as spaces, commas, brackets, quotes or semicolons, become part of the SQL. I want to accept `sort` only when every character is a letter, digit or underscore, and otherwise keep `defaultSort`. That keeps the existing fallback path and needs no new error handling.

I prefer an allow-list check over escaping or rejecting specific characters. It is small, and it covers both methods with the same condition. One tradeoff: values like "Name DESC" or multi-column sorts now silently fall back to the default. I still need to check whether any caller relies on that. `char.IsLetterOrDigit` also accepts non-ASCII letters, which seems acceptable. Tests should confirm that a plain column name is used, that null or empty gives `defaultSort`, and that values with spaces or punctuation give `defaultSort` in both methods.